The static collections in ModelPipeline that track which files have already been loaded are named with the misspelling "Proceeded" (ProceededFiles, ProceededFilesHashes, ProceededLock). The comments around them already speak of "processed" files, so the names disagree with the documentation and mislead anyone reading the deduplication logic. I want these members renamed to correctly spelled, consistent names that say what they hold: the paths seen, the content hashes seen, and the lock guarding them. Behaviour must stay exactly the same. This is a readability fix only.

Today ModelPipeline keeps two static ConcurrentBag<string> fields, ProceededFiles for input paths and ProceededFilesHashes for MD5 hashes, plus a ProceededLock object. LoadFile returns early if the path is already in the path bag. Otherwise it computes the hash, takes the lock, checks both bags again, and adds both entries. The analysis loop does a cheaper pre-check against both bags before it starts a task for a temp file. At application start both bags are replaced with fresh instances. The logic works. The issue is naming: "Proceeded" is the wrong word, and the nearby comments already say "processed-file bags".

I'll rename the fields to ProcessedFiles, ProcessedFileHashes and ProcessedLock. I'm also making "FileHashes" singular-then-plural, since it reads more naturally than "FilesHashes". The header comment says Contains on a ConcurrentBag scans the whole bag, which hints that a HashSet or ConcurrentDictionary would be better. I'm leaving that alone on purpose. Changing the data structure would change concurrency behaviour and belongs in its own change. I want this one to be a pure rename with nothing to review beyond spelling.

Every use has to move together. That means the declarations, the unlocked Contains check and the locked check-and-add in LoadFile, the pre-task checks on tempFileName in the analysis loop, and the reset that assigns new bags. The fields are private static to this class, and the accessibility on the two bags is implicit, so they are private too. No other file should reference them, though a quick project-wide search for "Proceeded" is still worth doing before I finish. The reset still creates both bags, so each application still starts with nothing marked as seen.

No new test is strictly needed, since the behaviour doesn't change. The existing coverage should still pin down two things. A file loaded twice by path, or a second file with the same content hash, should be analysed only once. And after a new application begins, a previously seen file should be processed again. Building cleanly is the main check that no reference was missed.